When grid points are regenerated, a rotated grid loses its rotation. Every point is placed on the axis-aligned lattice from the start point and the stored angles are ignored. The regenerated points should keep the grid's orientation, rotated about the start point by those stored angles.

The loop walks the lines over o, j and i and writes startX, startY and startZ straight into the existing GridPoint objects in pointMatrix. It advances the coordinates by the Distance arrays as it goes. The comment already admits that the grid's rotation is lost at this point. The angles are stored in m_angles, but this method never reads them, so the result is always axis-aligned.

My plan is to build a FenreRia.Math.Vector3D from m_angles and a Point at m_start once, before the loop. After each point's X, Y and Z are set, I call RotateToPoint(center, rotationM) on it. The pivot is the start point because the lattice grows from there. Rotating each point right after placing it is fine because startX, startY and startZ are kept as separate local accumulators, so the rotated values never feed back into the next position. I still need to check what convention RotateToPoint uses for its angles and the order it applies them in. A test should build a grid with nonzero angles and check that a known lattice point lands at its rotated position, that the start point itself stays put, and that zero angles give the same points as before.